In the castle upgrade quest dialog, the header a subclass sets (such as the castle upgrade title) is lost after an objective row is bought, and the dialog shows the plain quest header. The subclass's header should stay in place for as long as the dialog is open.

Refresh currently reads whatever text is in txt_header, calls FillDialogWithQuest, and then writes that text back. This only works if the header still holds the subclass's text when Refresh reads it. After a bought row, the dialog is refilled, probably through a path outside this Refresh, and the refill sets the quest header. The next Refresh then reads the quest header and faithfully "keeps" the wrong text. I'll store the header in a field the first time Refresh reads it and restore that stored value on every later redraw. I won't re-read it each time.

The first Refresh only runs after ShowDone, so the header the subclass set should still be in place at that point. If nothing can be read then, because the element is missing or has no txt, the field stays null and a later Refresh tries again. The stored value lives on the dialog instance. A test should skip each objective that is not ready with btn_donate and then assert that txt_header still equals GJL.L("UPGR_CASTLE_HDR").